When a second speaker is plugged in while one is already connected, an update from that second speaker takes over as the tracked device. After that, Eject in the sidebar acts on the wrong speaker. Eject should stay with the speaker the user is working with.

The DidUpdateDevice handler swaps `_device` for `args.UpdatedDevice` whenever any device is tracked. It never checks that the update is about that device. So once any other speaker reports an update, it silently becomes the tracked instance. Any command that reads from the tracked device, such as the sidebar's EjectCommand, then goes to the wrong hardware. The fix is to replace only when `_device.Equals(args.UpdatedDevice)`. That keeps the current rule that an update alone never starts tracking. It also stops a foreign update from replacing what is tracked. This probably depends on device equality being identity-based, perhaps by MAC address. I still need to check how Equals is defined for speakers.

The test connects a speaker. It then has the fake discoverer report a second speaker with a different MacAddress twice on "usb2", so at least one of those reports is likely an update. Then it runs EjectCommand. The test should pin that the original speaker is ejected and the other is not.